Many controls and fields in the main form have names that say nothing true about what they are. The label that sets the fan-off temperature is called `countdownLabel`, the fan-on temperature label is `versionLabel`, the fan-control check box is `voltageCheckBox`, and the fan-control tray entry is `TrayMenuItemD`. Other fields are misnamed the same way. Anyone reading the form code or its tests is misled about which control does what. The controls should carry names that match their purpose, and behaviour and stored settings should stay exactly as they are.

The fan-temperature tests reach into the running form through `program.Get<T>("name")`. The names they pass describe something other than the control they get back. Clicking `countdownLabel` and answering "40" sets `FanTemp/FanOffTemp`, and clicking `versionLabel` with "58" sets `FanOnTemp`. Checking `voltageCheckBox` writes `FancntlEnable` as "1" and starts the escort process. `TrayMenuItemD` is the fan-control menu item whose click stops that process again. A reader has to run the test to learn what each control is.

The cause is in the form itself. Its field names were never given meaning. Similar cases include `TrayMenuItemA/B/C`, `fanLevel` holding the small icon size, and `CpuCheckProcess` holding the current process while `SmbusProcess` actually runs the CPU-check executable. I will rename these in the form to `fanOffTemperatureLabel`, `fanOnTemperatureLabel`, `fanControlCheckBox` and `fanControlMenuItem`. I could add comments or keep a mapping in the tests instead, but that leaves the form code as misleading as before.

The lookup is by string, so the compiler will not catch a stale name in a test. A missed rename probably only shows up as a runtime failure when the lookup finds nothing. Every test that names one of these controls has to move with the form: the fan tests here, plus the processor-policy, ATI-clock and tray-icon tests. The process fields need the most care. `CpuCheckProcess` changes meaning: it becomes the CPU-check child, and the current process becomes `ThisProcess`. Every use has to land on the right one, or the escort arguments would carry the wrong process id. The rename must not touch the settings keys or section names, since those are what users have stored on disk.

The tab indices passed to `ShowTab` stay the same. The dialog answers and the expected strings also stay the same, including "ERROR -> Wrong temperature input!" and the "40°C" label text. Only the names used to find controls change. That keeps this a pure rename with no behaviour shift hidden inside it.

The tests should keep pinning the same behaviour under the new names. Setting the off temperature stores "40" and rejects an out-of-range entry with that error message. The on temperature stores "58". Checking the fan-control box writes `FancntlEnable` as "1" and launches the escort with `SP35CPID=` set to the current process id and `SMBADR=` set to the SMBus base, so the argument check covers the `ThisProcess` rename. The tray entry should be checked while fan control is on. Clicking the entry should make the escort exit and set `FancntlEnable` back to "0".